The test helper that simulates a finger tap presses and releases a dialog button within the same frame, which no real touch ever does. Tests should drive buttons the way play does, with the finger held at least one frame, so they exercise what players actually trigger.

Touch in the shell job tests builds a ray from ten units in front of the button's collider. It asserts that EvBtnDown hits, then calls EvBtnUp immediately, with the ButtonPressed delegate pulled from the dialog by reflection. Nothing in the engine runs between the two calls. If the button or dialog reacts to the held state in its per-frame update, as seems likely, that step never happens. The test then checks a path that real input never takes. Tests built on it could pass or fail for reasons unrelated to a real tap.

The smallest honest fix is to advance the engine by one frame with EngineLoop.Run(1) between down and up, and to update the comment to describe a press held for a frame. I'd rather do that than call into the button's internals, because the loop drives whatever the frame really does. Every test that taps through Touch now runs an extra frame. Anything that is time- or frame-sensitive, such as hangar production timing, probably needs a look. The existing touch-driven tests should still pass with the held frame.